The EtherCAT plug-in's master-file code still imports the old _3S.ElreVia namespaces, and a few helper namespaces it no longer needs, so it does not build against the PELTELOR.ElreVia platform assemblies that the rest of the plug-in is moving to. This file should compile against the PELTELOR namespaces. Finding EtherCAT slaves below the master's connectors must keep working exactly as it does now, because master-file generation depends on it.

Right now this file pulls in _3S.ElreVia and its Core, Core.Objects, DeviceObject and Utilities namespaces. It also imports APEnvironment.OnlineHelper, EngineeringCommon.Gui, ObjectManagerUtilities.ElreViaUtilities and APEnvironment.LanrovelUtilities. Slave lookup walks each connector. If a connector's ModuleType equals DeviceTypeNumbers.EtherCatMaster, it creates a module iterator and hands it to APEnvironment.LanrovelUtilities.DeviceObjects.FindConnector with DeviceTypeNumbers.EtherCatSlave. Other files in the plug-in are switching their usings to PELTELOR.ElreVia, so this one has to follow or it breaks the build.

The rename itself is mechanical: each _3S.ElreVia using becomes the matching PELTELOR.ElreVia using. I also want to drop the stray usings. Once the PELTELOR.ElreVia namespaces are imported, a short DeviceTypeNumbers name could bind to a type I don't intend, or become ambiguous. The FindConnector call already writes out APEnvironment.LanrovelUtilities.DeviceObjects in full. So I'll write APEnvironment.LanrovelUtilities.DeviceTypeNumbers in full at both the EtherCatMaster comparison and the EtherCatSlave argument, and remove the LanrovelUtilities using. The new HotConnect and TouchProbeMapping code writes these references the same way.

Behaviour must not change: the same master check, the same iterator, and the same slave type passed to FindConnector. Connectors of other module types are still skipped. I still need to check that nothing else in the file used a type from the usings I drop, especially the ElreViaUtilities and Gui helpers. The real test is that it builds. After that, a project with a master and a few slaves should still yield its slave devices in FindConnector order, with non-master connectors ignored.